The bomb scripts, starting with bomb1_script, are hard to read because they are full of casts that do nothing. These include `(UnityEngine.GameObject)` wrapped around `GameObject.Find`, `((UnityEngine.Component)(this))` used before every `audio`, `transform` or `gameObject` access, and `((float)(0))` written for plain numeric literals. The goal is to strip this noise so the scripts read like ordinary hand-written Unity C# that is easy to review and change. Behaviour must stay exactly the same: the same sounds, rotations, scaling, spawning of parts and destruction timing.

Right now bomb1_script's Start finds the "gg" object, pulls its gg_script component, and plays its audio if sound_enabled is 1. It then zeroes the rotation and local scale and spawns 18 copies of bomb1_part, each rotated i * 20 degrees about Y. Update sets the shake on gg_script, spins plane1 and plane2, grows scale by an accelerating scale2, and destroys the object once scale passes 25. All of this is buried under redundant casts. `GameObject.Find` already returns a GameObject. `this` is a MonoBehaviour and so already a Component. Int literals convert implicitly to float in `Quaternion.Euler`, `Vector3` and `Rotate`.

I'll drop only the casts that are provably no-ops and keep the two that matter. `GetComponent("gg_script")` returns Component, so the `(gg_script)` cast stays. `Object.Instantiate` returns Object, so the `(UnityEngine.GameObject)` cast on the instantiated part stays too. Rewriting to generic `GetComponent<gg_script>()` or `as` casts would be a semantic change: `as` gives null where a direct cast throws. I won't do that in a pure cleanup. Overload resolution is the one edge case to check. `Rotate(0, 0, 5)` and `Euler(0, i * 20, 0)` now have int arguments, and they must still bind to the float overloads. With no int overloads on these methods, the implicit int-to-float conversion picks the same calls. `-scale * 3` was already float.

The same cleanup applies to bomb2_script. There I'll also drop the `(UnityEngine.GameObject[])` casts on `FindGameObjectsWithTag`, which already returns that type. bomb3_script has a redundant `as UnityEngine.GameObject`. gg_creater_script compares `Find` results against `(GameObject)null`, and a bare `null` there still uses UnityEngine.Object's equality operator. These are compile-checked refactors with no logic change, so the real test is that the project still builds. A quick play-through should confirm the bomb still plays its sound, spawns its parts around the Y axis, grows, and self-destructs as before.